The project is collecting small code-quality noise: redundant null-forgiving operators on `_hubConnection` in a few hub calls (`SignUp`, `SaveBill`, `SaveSite`), plus unused variables and needless conversions in some pages. We want this tidied so the code reads consistently, with no change in behaviour.

Each of `SignUp`, `SaveBill` and `SaveSite` awaits `CheckConnection()` and then calls `InvokeAsync<Result>` on `_hubConnection!`. The `!` only silences the compiler's nullable analysis and does nothing at runtime, so dropping it leaves the calls unchanged. Before I drop it, I need to check how `_hubConnection` is declared and whether `CheckConnection` tells the compiler the field is non-null. If the field is nullable and nothing asserts it, removing the `!` brings back a nullable warning. I would rather confirm that than keep the suppression by habit. The other invoke methods in the class probably use the plain form already, so this makes them match.

The same cleanup applies elsewhere. In `SignUp` I drop the unused `cddis` local and the redundant `ToString()` on strings. In `SaleBill` I scroll to indexes 1 and 0 directly instead of juggling `t`, and I stop storing the unused `Task.Run` result. Nothing here should change behaviour. The check is a clean build with no new nullable warnings.